The demo self-test that exercises routing, seabed coverage and fairway preferences is hard to read. It builds its fixtures with cryptic one- and two-letter helpers and lists: a local function that appends depth rectangles, the vertex and triangle lists it fills, and a helper that turns local metre offsets into waterway positions. Anyone reading a scenario has to scroll to each definition to learn what those calls mean. I want the test to read clearly on its own, with descriptive names for these fixture helpers and lists. The behaviour and every assertion must stay exactly as they are.

The test method builds seabed fixtures through a local function `O(x, z, w, h, depth)`. Each call appends four `ChartDepthVertex` corners to a list `vv` and two triangles' worth of indices to a list `tt`. The `Enc()` closure snapshots both lists into an `EncData`. Further down, a local function `Ll(x, z)` converts local east/north metre offsets into a `WaterwayPoint` for the fairway scenarios. The comments already explain what these do, but the call sites are the hard part to read. A line like `O(0, 0, 4, 10); O(4.1f, 0, 5.9f, 10); ...` or `points = new[] { Ll(180,300), Ll(820,300) }` tells the reader nothing unless they look back at the definition.

So the need is readability only. I'll rename `vv` to `depthVertices`, `tt` to `depthTriangles`, `O` to `AddRectangle` and `Ll` to `WaterwayPointAt`. These names say what each thing holds or produces at the point of use. I considered extracting the helpers into a small fixture class, or passing the lists into a static helper instead of capturing them. That would change structure and lifetimes for a test that already works. It would also touch how `Enc()` and the later `EncRoutingData` initialisers read the lists. A rename inside the same method keeps every capture and every call order the same.

The rename has to reach every use, not just the definitions. The lists are cleared and refilled several times: between the coverage-hole scenarios, before the 1000 m deep chart, and before the 10000 by 12000 land-strip detour chart. They are also read directly, not only through `Enc()`. The `EncRoutingData` source projects each vertex to depth 3 with `Select`, and the widened routing data copies both lists with `ToArray`. Any one of those left on the old name would fail to compile. The fairway bundles call `Ll` inline inside nested initialisers, four times in the polygon and twice in the path, so those need care too.

I need to check that none of the new names collides with anything else in scope. `depthVertices` and `depthTriangles` already appear as field names in the `EncRoutingData` object initialisers. That is fine in C#: on the left of `=` in an initialiser, the name resolves to the member, and on the right it resolves to the local list. The line `depthVertices = depthVertices.Select(...)` is legal and means exactly what it meant before. I should still look over the rest of the method for any other local or parameter already named `AddRectangle` or `WaterwayPointAt`. The local land-rectangle helper nearby takes parameters `x, z, w, h`, which do not conflict.

Behaviour must not move. The index `i` is still taken from the vertex count before `AddRange`. The triangle winding `i, i+2, i+1, i+1, i+2, i+3` is untouched. The default depth of 10 stays, and all the numeric arguments in each scenario stay as they are. The comments that describe the helper and the scenarios still apply word for word, except the fairway comment that names `Ll`, so the rest can stay as written.

The existing checks are the test. The full-cover depth of 10, the subsample-sized hole giving NaN, duplicate overlap not compensating, the small shoal keeping depth under .41, and a depth of -1 giving NaN must all still pass. So must the fairway preference and avoidance routes and the land-strip detour. If the method compiles and every `Check` passes as before, the rename is correct. No new assertion is needed, because nothing observable changes.